Pasting into the table and typing into it both need tests for cases that come up in normal use. A single cell copied from a spreadsheet carries a trailing line break. That paste should set the value and raise no E3 error. Several rows selected from the top down should be filled from their top row, and the row above should stay as it was. When a user types a value, it should be checked against what they typed. A valid g/s entry must not be reported as empty. A fractional Hz entry must be refused with its old value kept.

The existing paste test only covers the failure path. It expects "E3: Paste operation failed" and checks that row 0, column 1 still holds 5.0. No test covers the clipboard shapes a spreadsheet actually produces. Text like "12.5\r\n" probably splits into the value plus an empty trailing piece. If that empty piece is counted as a row, the paste could fail or spill past the current cell. In a multi-row selection the order of the selected cells may not be top-down either. That could put the first pasted value somewhere other than the top row. I want tests that pin the outcome down rather than the mechanism. After pasting "12.5\r\n" at row 40, that cell should read 12.5 and no E3 should be reported. After pasting five values into rows 10 to 14, row 10 should read 1, row 14 should read 5, and row 9 should still read 9.

For typing, I add a small helper. It puts the current cell on the target, starts an edit, sets the editing control's text, moves to the row below so the edit commits, and pumps messages. This goes through the grid's own edit path rather than writing to Value directly, which would skip any per-keystroke or end-of-edit checks. Setting comboBox2 to index 0 first puts the form in a known state.

The cases are chosen so a check that looks at the cell's old value would fail them. I clear row 5, column 1 to null, type 12.5, and expect no "Cell must not be empty". Then I type 1.5 into the Hz column and expect "Enter only whole numbers", with the cell keeping its earlier text. The paste test clears app.messages before its new cases so that the E3 check only sees them.